The two export routines, one that merges contact folders into new PST files and one that exports PST folders to PDF, are hard to follow. Their locals have meaningless names such as text, text3, text7 and personalStorage2, so it is hard to tell the source PST from the target, or the dated export directory from the per-file path. The comments have to explain what each "text" variable holds. I want both methods readable, with names that say what each value is, and with no change in what either export does.

Both methods share a shape. They compute the current date, build a dated export directory under AppState.OutputRoot from several StringTable entries, and keep a copy of that path so it can be opened with Process.Start at the end. Then they either walk AppState.SelectedDates or, when FilterByDate is set, split AppState.SelectedPath at the first StringTable.Get(156). In MergeIntoNewPst, each file entry disposes the previous pair and opens a source PersonalStorage plus a Unicode target in the dated export directory. Contact-folder entries go to PstFolderExporter.ImportContacts. ExportPstFilesToPdf does the same walk with a single source and a per-file subdirectory, calling ExportFoldersToPdf.

Nothing in the logic needs fixing for this request. The cost is that every value is called text, text2 through text8, personalStorage or personalStorage2. The comments already explain some of them, for example that text3 is the dated directory kept before text is extended, or that text4 is the per-source-file subdirectory. That shows the names themselves carry no meaning.

I rename by role. The path that grows per file becomes outputPath. The saved copy opened at the end becomes outputDirectory. The two storages become sourcePst and targetPst. The loop variable becomes entry, and the extracted name becomes fileName in the merge loop and pstName where the extension is stripped. The split halves of SelectedPath become pstPath and folderPath. In the PDF filter branch I use selectedPstName, selectedPst and selectedSubFolders so they do not read like the loop's variables. The per-file directory in the PDF loop becomes targetDirectory. I also make two small cleanups. text2 exists only to hold StringTable.Get(162), so I inline that call into the concatenation. Each MessageBox.Show assigns to an unused DialogResult local, so I drop those assignments and keep the calls with the same arguments.

I am renaming rather than extracting a shared helper for the directory setup and the SelectedPath split, even though the two methods duplicate that code. A helper would change structure and ordering, such as when directories get created and when CurrentFileName is set, and I want this pass to be reviewable as behavior-neutral. The existing comments that mention text, text4 or personalStorage by name have to be reworded to the new identifiers, or they will point at variables that no longer exist. Nothing outside these two methods refers to the locals, so no other code has to change.

On edge cases, inlining Get(162) moves its call from before the Directory.Exists check into the array literal inside it. It is still evaluated once and before the date string. That is equivalent as long as StringTable.Get has no side effects that depend on call order, which I should confirm. outputDirectory must still be captured before outputPath is extended in the filter branch, so the folder opened at the end stays the dated root. The dispose order stays target first, then source, both inside the loop and after it, and the final null-guarded disposal still runs after an early stop. The exact string concatenations for target file names and subdirectories must come out character for character the same.

A test should run both exports against a small PST with a couple of contact and non-contact folders, once through SelectedDates and once through a SelectedPath selection. It should check that the same directories and the same target PST and PDF file names appear before and after the rename, that the dated root is what gets opened, and that stopping midway still releases the open files.